The collidable's public fields OnlyCollideWithVisible and Friction suggest the physics world honours them, but it does not. Users setting them expect culling or contact friction and get neither. The fields should say plainly what they actually do, so nobody relies on missing behaviour.

Today OnlyCollideWithVisible and Friction sit on the collidable as bare public fields beside ones that do act, such as CollideOOBBOnly, which has its own summary. Nothing on either field says it is ignored. As far as I know the world has no notion of what the camera sees, so the visibility flag cannot be applied. Friction, which defaults to 1, is probably read by the game's movement code, but contacts in the world add no friction of their own. A reader has no way to tell this from the declarations.

I could remove the fields or build the missing behaviour. Removing them would break callers that set them, and building camera-aware culling or contact friction is a larger change. So I keep both fields and add summaries that state the real behaviour. This matches the note I am adding to canSleep on the body. Behaviour does not change, so no new test is needed. A test could still confirm that setting either field leaves contact results the same.